When an inbound call arrives, the remote party's address is reported with its "@host" part attached, so a caller shows up as "alice@host" and not "alice". Inbound remote addresses should lose the host part so callers are identified consistently.

Right now the block that trims the host off `remoteUrl` runs only when `currentCall.Direction()` is `CallDirection.Outbound`. The comment above it says inbound calls keep their "@host" on purpose. As I read the surrounding flow, only inbound calls reach this branch, so the outbound check probably never matches. The trimming is dead, and every inbound caller is reported with the host still attached. I could drop the direction check entirely, but I would rather keep it explicit and flip it to `CallDirection.Inbound`. That documents the intent and keeps outbound calls out if another path ever routes them here. The comment also needs rewriting, because it currently describes the opposite behaviour.

The guard tests `dnMin` for emptiness and for "@", but then it splits `remoteUrl`. I keep that pairing as it is, though it is worth a look that the two strings always agree. Taking element 0 of the split covers both a single "@" and multiple "@". A test should check three things. An inbound call from "alice@host" should report "alice". An inbound address without "@" should pass through unchanged. An empty `dnMin` should leave `remoteUrl` untouched.